DotPatternEncoder does not compile. When it builds its supplement add-on (PrimaryEncoder, or FallbackEncoder when ModeCode is 2), it reads the parent segment count by treating itself as an Rss14Encoder, which it is not. The add-on should get the segment count from this encoder itself, so the project builds again.

In both add-on paths, the try block that creates a PrimaryEncoder and the ModeCode == 2 branch that creates a FallbackEncoder, ParentSegmentCount is set from ((Rss14Encoder)this).SegmentCount(). DotPatternEncoder is sealed and derives from EncoderBase. Rss14Encoder derives from BarcodeBase and is unrelated to EncoderBase. The compiler therefore rejects the cast as impossible, and even if it were allowed it would fail at runtime. The value wanted is this encoder's own segment count, so I read it through a SegmentCount member reachable from DotPatternEncoder.

Another option would be to add a common base or interface exposing SegmentCount on both hierarchies. That is more than this needs: the add-on only wants the current encoder's own count. Before settling, I still need to confirm where SegmentCount lives and that it is a property rather than a method, because the EncoderBase stub does not obviously declare it. Both branches must change together. The main check is that the project compiles. If these paths can ever run, a test should pin that each add-on's ParentSegmentCount equals the parent encoder's SegmentCount.